The IL hook classes declare their events with an unqualified MonoMod.Cil.ILContext.Manipulator type. These include CloudSocialModule in IL.Terraria.Social.WeGame, SocialAPI, and the Corsair and Razer device groups. Inside the IL.* namespaces, "MonoMod" can probably bind to some other namespace or type named MonoMod before it reaches the real MonoMod library. The build then fails, or the event gets a type nobody meant. Every event's declared type should always mean MonoMod's own Manipulator delegate, whatever else exists in the hook namespaces. Runtime behaviour of the hooks must not change.

Today every IL event in CloudSocialModule, from Initialize through Shutdown, GetFiles, Write, GetFileSize, Read, OpenRead, HasFile, Delete, Forget and ctor, is declared as public static event MonoMod.Cil.ILContext.Manipulator. The add and remove accessors pass the value to HookEndpointManager.Modify or Unmodify. Each call carries the matching On hook delegate as its generic argument, plus a MethodInfo or ConstructorInfo found by name, binding flags and a Type array. Much of the rest of each declaration is already written defensively. The target type is global::Terraria.Social.WeGame.CloudSocialModule, and the flags and parameter types use global::System. The event type, the HookEndpointManager and the On hook type are left to ordinary name lookup.

That is where the problem lies. C# resolves a leading identifier by searching outward from the innermost enclosing namespace. The class sits in IL.Terraria.Social.WeGame, so the lookup for MonoMod checks IL.Terraria.Social.WeGame, then IL.Terraria.Social, IL.Terraria and IL, and only then the global namespace. If something named MonoMod exists along that chain, the lookup stops there. A likely case is a hook namespace generated for types under a MonoMod root. MonoMod.Cil.ILContext then either fails to resolve or binds to the wrong thing. The same exposure probably exists in SocialAPI and in the Corsair and Razer device groups, because their IL namespaces have the same shape.

My fix is to write each event type as global::MonoMod.Cil.ILContext.Manipulator. The code already qualifies Terraria and System this way, so this matches the existing convention and needs no new using directives. A using alias per file would also work. It adds a directive to every file, though, and it is a second mechanism next to the global:: style already in use. Renaming or moving the clashing namespaces is not in my hands, since the hook namespaces mirror the hooked types. The delegate type itself does not change, so Modify and Unmodify receive exactly the instances they did before. Unmodify still only removes a manipulator when given the instance that was passed to Modify.

Some edge cases need care. In SocialAPI the events are nullable-annotated, and the annotation has to stay after the qualified name. Only the type token changes; the doc comments, the #nullable disable regions in the Razer file and the ctor event's use of GetConstructor all remain as they are. The accessor bodies also begin with an unqualified MonoMod.RuntimeDetour.HookGen.HookEndpointManager and an unqualified On.… hook type. Whether those names hit the same shadowing still needs a look. SocialAPI's unqualified Reflection.BindingFlags and Array.Empty also need checking.

The same edit has to land in every IL hook file declaring Manipulator events, not just the ones named here. Whatever produces these files should emit the qualified form so new hooks stay consistent. I will search the hook sources for any remaining unqualified "event MonoMod.Cil" declaration.

A test should compile the hook assembly with a deliberately conflicting MonoMod namespace under IL. That proves the event declarations still bind to the library delegate. It should also check through reflection that each event's EventHandlerType is typeof(ILContext.Manipulator). Finally, it should subscribe and then unsubscribe one manipulator on a couple of events, for example CloudSocialModule.Write and ctor. The round trip should behave as it did before, and removing a freshly built but equivalent lambda should leave the original edit applied.